Users need a per-project list of replans (baselines) for the planning screen, and today there is no way to get one. The list should show each replan's name, start and end dates in both Gregorian and Shamsi form, the Shamsi apply date, whether it is a draft, whether it is active, its baseline number, and the full name of the user who made it. The newest baseline should come first. The grid pages and filters the list, so the work should stay in the database query. Creating a replan's work-package and milestone baselines must keep working exactly as it does now.

The repository already has a method that lists a project's plans. It projects rows with a RowNumber and a Name taken from h.ProjectPlan.Name, sorts by RowNumber descending, and materializes everything with ToList. It also has GetByGUID and a large routine that creates the baselines for a new replan. That routine calls GenerateProjectReport to work out the period. It builds a list of work-package baselines, starting with the whole-project package (WorkPackageTypeID == 0). For each package it adds weekly plan progress rows for weeks up to period, then fills any missing weeks from maxweeklyno + 1 through period. Last, it builds a list of milestone baselines. Nothing in this repository gives the planning grid a list of replans with the fields it needs.

I want a new query that takes a project GUID and filters ProjectReplans by w.Project.GUID. It orders by WpBaselineNo descending so the latest baseline is on top, and projects straight into ProjectReplanForGrid. It copies over GUID, Name, StartDate and StartShamsiDate, EndDate and EndShamsiDate, ApplayShamsiDate, isDraft, isActive and the baseline number, and builds UserFullName from the user's Name and Family joined by a space. The view model field is spelled WpBaseLineNo while the entity uses WpBaselineNo, so I have to map them carefully.

I am returning IQueryable and not a list, even though the older method right above calls ToList. The grid pages, sorts and filters, and a materialized list would load every replan into memory first. The sibling grid queries being added for milestone baselines, work-package baselines and projects return IQueryable too, so this keeps them consistent. Because the mapping sits in Select, EF can translate it, including the string concatenation for the user's name. One edge case to watch: if a replan has no related user, the concatenation happens in SQL and probably comes back null rather than throwing, which is acceptable for a display column. An unknown project GUID simply yields an empty sequence.

The other need is type resolution. The replan routine uses the bare names WorkPackageBaseline, WorkPackageWeeklyPlanProgress and MilestoneBaseline. There is a view model called MilestoneBaseline in the ProjectInfo view-model namespace, and there may be other same-named types, so bare names risk binding to the wrong type or being ambiguous once the imports change. The QualityControl using does not seem needed here, and dropping it removes one possible source of clashes. I will qualify each construction and generic list in the routine as Entities.ProjectInfo.*, which resolves from inside PMIS.Domain. This pins the routine to the entity types without changing what it builds.

Other pieces still need a look. The ProjectReplanForGrid view model has to exist with matching property names and types, probably in the ProjectInfo view-model namespace. The repository interface needs the new signature. A controller or service has to expose the query to the grid. The context type reference also seems to be changing in the sibling repositories, so I should check that this file's Context field and constructor still agree with them.

Tests should check that only replans of the given project come back and that they are ordered by baseline number from highest to lowest. They should check that every field is mapped, especially the baseline number and the "Name Family" user name. An unknown GUID should give an empty result. The query should also stay composable, so that adding Skip/Take still runs as a single database query. For the replan routine, a regression test should confirm it still creates the same work-package baselines, weekly progress rows up to the period, and milestone baselines as before.